The newsgroup wizard form is hard to read because of its variable names. In the constructor, `off1` and `off2` hold the extra height each column of preset categories needs. In `Add`, the counter `offset` actually counts the rows it lays out. In the checkbox handler, `b` holds the checkbox's checked state. Readers have to work out what each one means before they can follow the layout maths. Rename them so the code explains itself, with no change to layout or behaviour.

`Add` walks the preset categories and stacks a row under the label for each one. It advances `y` by `label.Height` and increments a local called `offset` for every row it places. It then returns `label.Height * (offset - 1)`, the height beyond the single row the designer layout already provides. The comment spells this out: 8 rows at height 32 give 224, and zero rows give minus `label.Height`. So `offset` is really a row count, and the returned value is an extra height. The constructor stores those returns in `off1` and `off2` and grows the form by the larger one, because both group boxes share the form height.

I'm renaming `offset` to `rowCount`, `off1` and `off2` to `binaryExtraHeight` and `textExtraHeight`, and the handler's `b` to `isChecked`. The parameter `imgOff` is also an offset, but it is a real positional value, so I'll leave it alone. Pure renames of locals keep the arithmetic unchanged, including the negative result when no rows are visible. That case still shrinks the form as before, when neither column has a visible row. I'm not folding the `- 1` into the counter or changing the return, because that would move the meaning away from what the comment documents. The same kind of naming cleanup is going into neighbouring forms in this namespace.

Every rename is a local, so nothing outside the file refers to these names. A build is enough to confirm it. A quick check that the wizard still opens at the same height, with the checkboxes still toggling `Info.Checked`, pins down that behaviour is unchanged.